The settings modules for taskbar, start button, animation, desktop icons and color themes are hard to read and maintain. Their shared members carry misleading or meaningless names: a module key called a "color scheme control key", an event handler named after font scheme styles, a paint method named after owner-drawn dialog plugins, and cryptic fields such as dua, dmf and dmu. These should get names that say what they do, with no change in behaviour.

Each settings module implements the same members. GetColorSchemeControlKey returns a plain module identifier such as "TaskBar" or "StartButton". ExpDialogMod_EventHandler_OnSetFontSchemeStyle receives every settings event, including AfterDialogInit. Paint_Dialog_Plugin_OwnerDraw draws the preview. Release clears the host window's dua field, which is probably the cached rendered image, because it is nulled whenever layout or window data changes. Colors come from AppSettings.Store.Settings.dmf.dmu, which the color themes module documents as the applied theme, not the one still being previewed. None of these names says what the member does, so I will rename them to GetModuleKey, HandleSettingsEvent, PaintContent, CachedImage, ColorThemes and AppliedColors. I could have added well-named wrappers and left the old names in place, but that would double the interface surface and keep the confusion.

Renames only help if every site moves together. That means the interface declarations, the host window field, the Settings property that returns the color themes module, the call through IPaintable in the animation code, and helpers like AppSettings.ceg, which becomes CenterTextY in the taskbar button drawing. Any place that calls these members by reflection or string needs a look. For tests, a build that compiles is the main check, and the previews should render the same as before. Release must still clear the cache so the next paint redraws.